Connection settings in the OData provider are read through `CommandArguments.DL`, a name that says nothing about what it does. Anyone reading the handlers, such as the one driving the XML reader, has to guess that it returns a named variable. The provider should use a self-describing accessor for option values, with behaviour unchanged.

This class reads four settings through `a.DL(...)` or `this.context.DL(...)`: "url" when creating the handler, "OAuthAccessToken" and "UseSSO" to decide whether to keep the context, and "repeatElementXPath" for the reader's root path. The method returns the string value of a named option, and callers then pass that value to `StringHelper.GD` or `StringHelper.ToBool`. The problem is the name. "DL" is opaque, and it appears at every option read across the provider: the SharePoint configuration, the request builder, the metadata parser and the column commands.

Renaming it to `GetVariable` fits what the code already suggests, since `CommandArguments` exposes `GetVariables()` for the whole set. I will keep it a pure rename. Arguments, default handling and the surrounding `GD`/`ToBool` logic all stay as they are, so this file needs no behaviour change. Every caller has to switch at the same time, or the build breaks. I still need to check whether to keep `DL` as a forwarding alias for callers outside these files. Existing tests should pass unchanged. One worth pinning down is that `GetVariable("")` and option lookups like "UseSSO" still return the same values as before.